The two routines that read settings from var.txt next to the executable use a `using` declaration without braces. That form needs a newer C# language version than this project is built with, so the file does not compile. I want both readers written in a form the project's compiler accepts. Behaviour must stay exactly as it is: the same filtering by configurator version, the same read-only flags, the same error handling. The file must also still be released after every read, including when a line fails to parse, so nothing else is blocked from opening it.

Both readers open var.txt from Application.StartupPath and read it line by line. Each line is split on ':', and the fields become a ConfVar. The first reader adds an entry to paramList only when Version >= cvg.Version. The second sets isReadOnly for HW_VERSION, SW_VERSION and SERIAL_NUMBER, clears it for every other name, and adds an entry to listConfVar only when Version < cvg.Version, which it then returns. Both wrap the work in a try whose catch handles any exception. The catch bodies stay exactly as they are.

The problem is syntax, not logic. `using StreamReader sr = new StreamReader(...);` is a using declaration, which arrived in C# 8. The project's language version is probably older, so the compiler rejects it. I could raise the language version in the project settings instead. That affects the whole build and may not be possible with the toolchain and framework this project targets. Rewriting two statements is the narrower fix. I also don't want to drop `using` and rely on the explicit sr.Close(). If a line throws partway through, the reader would never be closed and the file handle would stay open.

So in both methods I use the classic `using (StreamReader sr = ...) { ... }` block around the existing body: the line counter i, the while loop over EndOfStream, the parsing and the filter. Nothing inside changes apart from indentation. The explicit sr.Close() moves inside the block. Closing and then disposing a StreamReader is harmless, so I keep the call rather than change more than needed. In the second method the return of listConfVar also moves inside the block. Returning from inside a using block still runs Dispose before control leaves, so the caller gets the same list and the file is closed.

The main edge case is a malformed line. Convert.ToInt32 can throw on a bad number, and indexing the split array can throw on a short line. With the block form, Dispose runs as the exception leaves the using scope, before the catch handles it. That matches what the declaration form guaranteed, since its scope was the end of the try block. A missing var.txt throws in the StreamReader constructor before anything needs disposing, so that path is unchanged too. The version comparisons stay exactly as they are, including the comment that the two lists together cover the whole file.

I don't expect any other code to need changes for this. The method signatures, the fields they fill and the return value stay the same. I should still search the project for other using declarations or C# 8 features that would fail under the same language version, because fixing only this file may not get the build green. Separately, the test rig now does the culture switch and its restore inside a single Rig.Ui call, and invokes the button handler with r.Call. That is independent of these readers.

A test should load a var.txt fixture whose entries have versions on both sides of the configurator Version, and check three things. First, paramList gets exactly the entries with version at or below Version, and listConfVar gets exactly those above it, so together they account for every line. Second, the three named settings come back read-only and the others do not. Third, the file can be opened again right after each read. If the rig allows it, another case should read a file containing a malformed line. It should confirm the error goes through the existing catch and that the file is not left locked.